Feed item dates in the item list show the wrong time. An item published at 14:05:30 is listed as "14:30", because the seconds value lands where the minutes belong. Users sorting or reading by time get misleading timestamps. The list should show the real hour and minute of each item's publication date. Items whose dates cannot be parsed should still show no date.

The feed parser takes the captured pubDate text, runs it through Convert.ToDateTime, and formats it with "yyyy-MM-dd HH:ss". The "ss" specifier is seconds, so the minutes are silently dropped. The comment next to it even describes the wrong output. The fix is to use "HH:mm", which keeps the shape of the string (date, hour, colon, two digits) so nothing that reads PubDate needs to adapt. Adding seconds or switching to a culture-dependent pattern would change that shape for every consumer, so I am not doing that. The try/catch around the conversion stays, so an unparsable date still leaves PubDate null. I will also correct the comment.

The existing test can't catch this. Its first item is at 12:00:00, where minutes and seconds are both zero, and its pattern accepts any digits and colons. I'll change that item to 12:05:30 so the two fields differ, and assert that the time ends in ":05". I'll leave the hour as a two-digit wildcard, because local time-zone conversion can shift it.